The tutorial end-to-end test stops once the server reaches the step for upgrading the second dwelling with products. Nothing checks the step after it: the player taps the first dwelling, opens its upgrade, and drops iron into the products panel. Coverage should reach that step so that a regression in the product-based upgrade flow is caught. That includes the level change, the iron being spent and the server moving to the mine-slot step.

The test currently ends right after the mine tap, once `completed.Count` reaches 19 and `ServerStep` equals `UpgradeSecondResidentalWithProducts`. I want to carry the flow one step further using the same helpers the earlier steps use. First I advance the player loop. Then I `Tap` the dwelling looked up through `town.GetMapObjectById`, with the id taken from `built["building_map_id"]`. Next I invoke `UpgradeButton` on the `DwellingPanelView`, and I call `PassTime(1)` so the tutorial's real-time waits elapse. Finally I take the first entry of `UpgradeItems` from `UpgradeWithProductsPanelView` and hand it to that panel's `DragReceiver.PutObject`. Driving the drag receiver directly avoids simulating pointer drag events, which would be fragile in a headless player loop.

The short `Advance` calls between actions give panels time to open. I wait with `RunUntil` on two things together: `completed.Count == 20` and `building_level == 2`. That way the step completing and the server applying the upgrade both have to happen, and neither can pass on timing alone. The assertions should pin down three things. The iron entry "157" in `user_products` drops to 9. The server moves to `UnlockSecondSlotInMine`. And `UpgradeItems[0]` should really be the iron. That ordering probably depends on the panel's item order, so it needs a check.